Two problems in the game scene. First, pressing the reward-video button spends one of the day's free views even when no ad is ready and the player only gets a "Video is not available" alert. A view should be used only when a video actually plays. Second, picking up a key is meant to add time, but the time left does not grow; the timer bar just shrinks.

In the video handler, the code writes PlayerPrefs "VideoTimes" as videoTimes - 1 and stamps "LastVideoDay" before it checks g_UnityAdManagerScript.ReadyUnityAdVideo(). When nothing is ready, the else branch shows the progress alert, but the count is already lower. The fix is to move both writes inside the ready branch, just before PlayUnityAdVideo(1). I keep b_NowStateInGame = false and SetSkipPass(true) where they are. I could delay the decrement until the reward callback instead, but that callback probably lives in the ad manager. Holding the writes until a video is confirmed ready is the smallest change that matches the rule that a view counts only when a video is there to play.

IncreaseTime adds time only to f_PlayTermTime, which is the full-bar reference. The ratio f_StageLimitTime / f_PlayTermTime therefore drops, and a key makes the bar look worse. Adding the same amount to f_StageLimitTime makes it grant real time. The nearby comment needs updating too: with 20 s left of 30 the bar goes from 0.67 to 30 / 40 = 0.75. The existing no-video test should also check that "VideoTimes" is still 3, not just that the key count is 2. A test that calls IncreaseTime should check both the time left and the bar ratio.